The job execution context comes back as bytes and is read with a BinaryFormatter that accepts any type the stream names. Reading should only succeed for types a context is actually made of and fail cleanly for anything else.

In both methods here, and in one more place in another file, the returned bytes (returnedBytes or result) go into a bare BinaryFormatter and are cast to IJobExecutionContext. Nothing limits which types get resolved, so the cast only runs after every type in the stream has already been built. Checking the result afterwards comes too late. I want a SerializationBinder in Helper that all three sites share, each setting it as the Binder on its formatter.

The binder resolves the name with Type.GetType, without throwing. It accepts any type from the Quartz assembly, found through typeof(IJob).Assembly. It also accepts a fixed set of framework types that triggers and job data use: object, DateTimeOffset, DayOfWeek, TimeZoneInfo with its AdjustmentRule and TransitionTime, Dictionary<string, object> and its KeyValuePair, and HashSet<DayOfWeek>. The default string and DayOfWeek equality comparers go in through GetType(), since their concrete types cannot be named directly. Anything unresolved or outside the set throws a SerializationException. Job data values of other types would now be refused, which still needs a look. Tests should round-trip a context with a time-zoned trigger and string job data, and check that a stream naming a foreign type throws SerializationException.